The daily-task and seven-day challenge screens open from the main menu, but they list nothing, so there is no way to claim a finished task. The red dots on the task button and the seven-day button stay lit for good. Each screen should list its tasks with description, progress, reward and a claim button. A claim should pay the reward once and show the task as claimed, and the dots should go out after returning to the menu. Separately, a battle won on a new day before the task list is first opened should count toward that day's victory task.

Today UIJobsMgr and UIActiveChallengeMgr are plain screen managers. LoadUI opens "UI/Prefab/Jobs" or "UI/Prefab/ActiveChallenge", and the return button closes the screen and shows the main menu again. Nothing fills the task rows. TaskMgr already keeps the tasks, and its GetRewardGoods adds the reward, opens the reward popup and broadcasts MSG_UP_TASK_UI. But GetShowList, which picks the tasks to show for a TaskType, is private, so no screen can use it. As a result the dots the menu shows for claimable tasks never have a way to clear.

Both screens need the same thing: walk GetShowList for their type, fill one row per task, and refresh after a claim. So I'll put that in a shared abstract base over PlainScreenMgr that takes the TaskType in its constructor. Each manager then only passes TaskType.Daily or TaskType.SevenDay to a private constructor. The rows reuse UIAchievementItem. I clone the prefab's "svTask/taskGrid/taskItem" template once per task and name each clone "Task" plus its index, so tests can reach it. Then I hide the template and reposition the grid. I clear the row list on load, since the screen is rebuilt each time it opens, and on refresh I only add clones for tasks not shown yet. A row's claim callback plays the click sound, calls GetRewardGoods and refreshes, so the row swaps its get button for a done marker. I'd rather copy the template than write separate screen classes, because the achievement panel's row already shows exactly these fields.

The dots need care. The task dot probably recomputes when the menu comes back. The seven-day dot, though, follows the goods held, which it probably hears about through MSG_DATA_UPDATE. GetRewardGoods doesn't send that message today, so I'll add the broadcast after MSG_UP_TASK_UI. I still need to check what else listens to MSG_DATA_UPDATE, to be sure an extra refresh does no harm.

The day rollover is a separate bug. The victory hook adds to DAILY_VICTORY without first checking the day. If nobody has opened the tasks since yesterday, the win probably lands on yesterday's counter. Then the day check, when the list is later looked at, resets it to zero. Calling DectDailyTask just before adding DAILY_VICTORY makes the counter belong to today before it moves. BATTLE_VICTORY is a lifetime count, so it stays ahead of that call.

The tests should win the second story level from the menu and check each part. In the first test, I seed the daily-victory pref at 2 and stamp the task day as today. After the win, both dots are lit. Task0 reads "今日胜利3场战斗 3/3", and claiming it adds 500 gold and replaces btnGet with btnDone. Closing the reward popup and the screen should leave no task dot. The seven-day Task0 pays 20 diamonds, its button goes away, and its dot goes out too. A second test makes the same win with no prior look at the tasks and expects progress "1/3".